The ice-breaking script has needless temporaries. The tile scan copies each cell position into an identical new vector before using it, and the player-position helper stores its result in a local only to return it. The code should read more simply, with exactly the same behaviour.

In the loop over thin_ice.cellBounds.allPositionsWithin, each pos is already a Vector3Int. The code builds localPlace from its x, y and z, which is the same value, then passes localPlace to WorldToCell and HasTile. I can pass pos to both calls directly. The results are unchanged because the values are identical. Likewise, First_pos puts grid.WorldToCell(pos.position) into playerpos and returns it straight away, so returning the call itself is equivalent.

I am only tidying, so the rest of the loop stays as it is, including adding place to tileWorldLocations. Converting a cell coordinate through WorldToCell looks questionable, but that is a separate concern and probably deserves its own look, not a quiet change here. Nothing else in the file needs to change. A test, or a quick play check, should confirm that tileWorldLocations fills with the same entries as before and that First_pos returns the same cell for a given transform.